Every caller that wants the game server client singleton or the current player session has to go through GameServerClient.kxx() and .sws(), and the session field itself is named kxm. These names say nothing. Anyone reading request code such as character creation, renaming, client log writing, message handling or attendance sync has to remember what they mean. I want the singleton accessor, the session accessor and the session field to have plain descriptive names, used the same way across the client and all its callers. Behaviour must not change.

GameServerClient keeps a private static instance. kxx() creates it on the first call and returns it. sws() returns the GameSession held in the public field kxm. Nearly every request coroutine in the GarriNex.Net and GarriNex namespaces begins with A.GameServerClient.kxx() and then either calls kye(...) to send a request or calls sws() to update the session. In this file that covers write_client_log_req, create_pc_req, change_pc_name_req, the load path through lby, and the attendance sync loop in bind_Sync_AttendCountUI. The code works. The names are just opaque.

I'll rename kxx to GetInstance, sws to GetSession, and kxm to session. This is a pure rename, so the lazy creation, the null check on instance and the returned objects all stay the same. The alias members in the partial class also need updating: GClass163_0, method_1, method_156, Inst and GetAccount. They are existing aliases, and I'll re-point them at the new names rather than delete them, because other code probably still calls them. I'm keeping the scope narrow on purpose. kye, lby, kcr, kcs, svf and kxn are just as unclear, but renaming them too would make the change much larger and harder to review. Those can come later.

The main risk is a call site I miss. The compiler catches any remaining kxx(), sws() or kxm reference in C#. The exceptions are reflection and Unity serialized data. kxm is a public field on a MonoBehaviour, so Unity may serialize it. That needs a check, either for a FormerlySerializedAs attribute or to confirm no scene or prefab stores a value for it. The instance is probably created in code, which would make this a non-issue, but I should confirm. Inside GameServerClient, the this.kxm uses in the login, user-load, achievement, challenge and friend handlers all move to this.session.

I'll grep the whole project for the old names. Because nothing changes at runtime, a test only needs to pin down two things. First, GetInstance() returns the same object on repeated calls. Second, GetSession() returns the same session object that the login and user-load handlers fill in, for example nickname and user_uid after a successful user load.